Several names across the project code are confusing. The project lookup uses a stray numbered variable, `filePath1`, even though there is no second path. The method that fetches server projects is called `GetProjectsAsync` although it is synchronous. The date parsing uses opaque names like `date1tocheck`. These should be renamed to describe what they hold, without any change in behaviour, so the code is easier to read and maintain.

In this service the lookup sets `filePath1` to `projItem.SQLitePath` for P6_SQLite projects and to `projItem.Path` for XER or MPP projects. It then binds `filePath1` to `@FilePath`. The "1" suffix suggests a second path that does not exist, so a reader goes looking for it. I'm renaming it to `filePath` to pair with `conStr`, since exactly those two values feed the two parameters. The comment already says both parameters are always added and that each query uses only one of them.

The rename is local to one method and must not touch the query text or the parameter names. The empty default that non-file project types rely on must also stay. The same cleanup covers the menu code. There, `GetProjectsAsync` becomes `GetServerProjects`, because it returns a `List` rather than a task, and every call site needs updating. The start and finish date temporaries get names that say what they hold. Behaviour should be identical, so existing tests for project lookup by file path and for date import should still pass unchanged. A compile check should confirm that no caller still uses the old method name.